On the transfers screen, a product load that fails because the server (InvPPC) cannot be reached still reports "N registros recebidos" and pops up "Arquivo recebido!", which tells the operator the load succeeded. The unload confirmation also shows its counts in the wrong order. Failed loads should not report success, and the unload summary should read correctly.

Right now, after the receive, the handler opens the product table, counts its rows and saves it. It then shows the count in SteelBlue whenever registros is at least zero, which is always true, and shows "Arquivo recebido!" unconditionally. So when the network layer fails, the leftover local table is reported as freshly received. UNet.Units.UNet exposes hasError. I'll gate both the count message and the "Arquivo recebido!" box on !hasError, so an error path presumably leaves its own message (the new test expects "InvPPC não conectado!") visible and unchallenged. I keep the registros check as it is rather than reworking the flow.

The unload prompt "Descarregados %d de %d locais e %d de %d contagens" currently receives locais before locaisEnviados and contagens before contagensEnviadas, so it reads backwards. The sent count must come first. A test should start a load, drop the server when the load is confirmed, and assert that the message is "InvPPC não conectado!" and that the existing Produtos.xml row ("Borracha") survives.